When a remote property value that arrives is null, setting it on the local object fails with a NullReferenceException rather than assigning null. The same happens when the error message for an incompatible value is built. Null should be assigned to any property that can hold it, such as reference or Nullable types. When the property cannot hold null, the usual dispatcher error should be raised.

Today the dispatcher checks compatibility with property.PropertyType.IsAssignableFrom(_propertyValue.Value.GetType()). A null value has no runtime type, so GetType() throws before any check runs. The error path calls _propertyValue.Value.ToString(), so even that branch cannot report the problem cleanly. Clearing a string or object property remotely is a normal case, so this has to work.

For a null value I decide compatibility from the property type alone. Null fits when the type is not a value type, or when Nullable.GetUnderlyingType returns non-null. Non-null values keep the existing IsAssignableFrom test. For the message I use Convert.ToString, which gives an empty string for null instead of throwing, so a null sent to an int property raises the DispatcherException. The CanWrite branch afterwards stays as it is. Tests should cover null on a string, on an int? and on a plain int. The int case should check that the DispatcherException is thrown and not a NullReferenceException.